The item details view has fallen out of step with the reworked item and collection enums used across the game. It still refers to the old collection-type names, "normal" and "premium", when it looks up which stat a collection slot boosts. Its potential-label rule also hides potential for relics when it should hide it for exact shards. The view should pick the correct collection slot type for items in either collection, and show or hide the potential line by the current slot rules. Item details must stay correct and build alongside the rest of the enum cleanup.

The details view reads the collection slot type in three places: the main stat setup and the two cut and normal collection stat setups. Each does the same thing. If `Item.EquippedOn` is `GearItem.EquipedPlace.Collection1`, it passes `CollectionsType.normal` to `GameMaster.World.Config.GetCollectionSlotType`. Otherwise it passes `CollectionsType.premium`. The places are already called Collection1 and Collection2. Only the collection type still uses the old premium/normal wording. The wider cleanup moves `CollectionsType` to matching Collection1 and Collection2 members. Other screens are also being moved off `MagicCollection` and `PhysicalCollection` onto the same pair. So these three calls have to follow.

I am keeping the ternary as it is rather than adding a separate mapping helper. There are only two collection places, and an explicit switch would just hide a one-to-one rename. Anything that is not Collection1 still maps to the second collection type, exactly as before. That matters for the first stat method. It computes `inCollection` separately, and it still calls the lookup for items in neither collection, so the fallback must not change. The old comment "Collection1 maps to the normal collection type, everything else to premium" will need its wording updated to the new names. The behaviour it describes is the same.

The potential label is the one real behaviour change here. Today it is hidden for usable items, valuable items, and the Glyphs, Relic and GuildBanner slots. The wanted rule keeps Glyphs and GuildBanner but excludes `GearItem.EquipSlot.ExactShard` in place of `Relic`. Exact shards are not gear whose potential means anything to the player, and the equip button already treats ExactShard as non-equippable. Relics will now show their potential. Usable and valuable items stay hidden, and the boost suffix logic is untouched. The comment above that rule still lists relic and should probably be revisited so it matches the new condition.

Elsewhere the same cleanup collapses `EquipSlot.None` and `EquipSlot.Empty` into `Unknown`. It also renames `StatType.None` and `ItemQuality.None` to `Unknown`, and the backpack place becomes `EquipedPlace.None`. I should grep this file for any remaining references to the old members, especially any `None` comparisons on slots or stat types. It also needs a check for extension calls like `ChangeActive` that may need the `Tornelia.Stone.Extensions` import other files are gaining.

A test should check that the potential label is hidden for Glyphs, ExactShard and GuildBanner items. It should check that the label is shown for a relic and for normal gear. It should also check that an item equipped in Collection1 or Collection2 resolves to the slot stat type configured for that collection.